In the reservation info panel, pressing the back key while the detachable drop-down (cbIsDetachable) is open does not just close that list, as it does for every other drop-down. The panel can be left instead. Back should close an open cbIsDetachable list and keep the user on the panel, the same as for the other combo boxes.

The back-key handler checks each combo box one at a time with CloseComboBox and ORs the result into e.Handled. Because of the |=, Handled stays set if any of the lists was open. If Handled ends up true, the key only closes the list. If it stays false, the panel is left. cbIsDetachable is left out of that chain, and the comment even states that it is not in the list. So an open detachable list is ignored. Back then falls through to leaving the panel while the list is still open.

The fix is to add cbIsDetachable to the same chain and update the comment to match. I'm keeping the per-box |= pattern rather than switching to a collection loop, since that would be a larger rewrite for a one-box gap. A test should confirm two things. With cbIsDetachable open, back closes it and the panel stays. With no list open, back still leaves the panel.